When a composite move's model has more gestures than its view has gesture views, the presenter logs an "Incompatible model and view" error and then crashes by indexing past the gesture view array. The mismatch should be logged and setup should continue without throwing.

The presenter reads m_view.Gestures and compares its length with Model.Gestures.Length. On a mismatch it only calls Debug.LogError. The loop afterward is bounded by Model.Gestures.Length alone. With fewer views than model gestures, indexing gestureViews goes out of range, and the log message never gets a chance to be the useful signal. The comment above the check even admits this hazard. I could return early after logging, but that leaves every gesture unwired even when most pairs line up. So I'll keep the log and bound the loop by both lengths. Matching pairs get configured, and extra model gestures simply get no view.

The reverse case, more views than model gestures, was already bounded by the model length and stays the same. I'll rewrite the comment to describe the new behaviour. A test should build a model with more gestures than views and check that there is no exception, the error is logged, and only the first gestureViews.Length gestures are set up on GestureLayer.